Several scripts still cast the result of Instantiate with "as GameObject", "as Transform" or a C-style (GameObject) cast. Unity's generic Instantiate already returns the type of the prefab, so these casts add noise. They can also hide a mismatch that would otherwise fail at compile time. Remove them throughout for cleaner code that is checked by the compiler.

In the portal sequence of Room, the particle transform is built from a C-style (GameObject) cast around Instantiate(portalCreation, wandSpawnPoint.position, Quaternion.identity). The roomPortal spawn uses "as GameObject". Both are leftovers from the non-generic Instantiate that returned Object. If portalCreation and roomPortal are declared as GameObject, and I still need to confirm that, the generic overload returns GameObject directly and the casts do nothing. Dropping them changes nothing at runtime. Where "as" sat, a mismatched field type would silently give null. Without the cast, the compiler flags the mismatch instead.

If either field turns out to be typed as Object, removing the cast stops the build. That is the check I need before editing. The same cleanup applies in Pattern, Powerups_Controller and PlayerController, where the jetpack is a Transform and keeps returning Transform. No behaviour should change, so a clean compile plus one pass through the portal and powerup sequences is enough.